The test files still label their classes and cases with internal job numbers ("Job 12", "job 11", "jobs 13-16"). These numbers mean nothing to a reader of the code and will go stale. The summaries and case comments should describe the behaviour alone, without the job tags.

In SpacePortTests, the class summary opens with "Job 12:" and the comment above ShipBoughtWithBillsThenSelectedAndTooFewBillsOpensBuyCoins opens with "job 12:". Neither tag says anything the rest of the sentence doesn't already say. The TeslaMart tests and the purchases/leaderboard/Facebook tests carry the same kind of "job N" prefixes. Someone reading the tests has no job list to look them up in, so the references are noise and will drift. I'm dropping only the prefix and keeping the rest of each sentence word for word, because those descriptions (two taps buy the magnet ship, too few bills opens Buy Coins) are still accurate. I'm not renaming the test methods, since their names carry no job number.

I'm doing this in every test file that has such tags so none are left behind. A grep for "job" across the test project should turn up nothing afterward. Nothing here touches code, so the tests should behave exactly as before, and there's no new behaviour to pin down.